When saving IRS credentials, a public key, TDS certificate or private key that is not valid Base64 is quietly replaced with an empty value. The save still goes ahead, so a typo or a bad paste can wipe out a stored key or certificate without any warning. The save should stop when one of these fields holds malformed Base64 and tell the user why. Blank fields should keep saving as empty, as they do today.

Today the IRS save path builds an `IrsCredentials` and fills `PublicKey`, `TdsCertificate` and `TdsPrivateKey` straight from `TryBase64`. That helper returns an empty array for blank input. Its bare `catch` also returns an empty array when decoding fails, and its doc comment says this is on purpose so a save never fails. The result is that malformed text becomes an empty byte array and overwrites whatever was stored. I want decoding failures to surface instead. The smallest fix is to make the catch rethrow, which leaves the blank-input path alone, and to update the doc comment to match. I considered returning null to mean "keep the old value", but that blurs blank and invalid input and pushes merge logic into the credentials model. Failing loudly is clearer.

In the save method I decode all three fields into locals before constructing `IrsCredentials` and before calling `EncryptSecret`. I catch `FormatException`, put its message into `StatusMessage` and return early, so nothing is built or handed on. Because the catch in the helper is bare, any other exception type now propagates as well. Base64 decoding probably only raises `FormatException`, so that seems acceptable. The status text is the framework's generic message and does not name the field, which I may want to improve. Tests should check three things: malformed input in any one of the three fields stops the save, sets `StatusMessage` and leaves the stored credentials unchanged; blank fields still save as empty arrays; and valid Base64 round-trips.